The store UI code uses names that are hard to read. The shared animator field is called `hv`, and the mini store caches the main store prefab in a field called `shoppingPrefab`, which suggests the wrong screen. Other names in the UI code are unclear or misspelled in the same way. These should read clearly so the store code is easier to follow and maintain, with no change in behaviour.

`StoreUI` has a protected `Animator hv` that `Init()` fills with `GetComponent<Animator>()`. `MiniStoreUI` and `ShoppingUI` both call `hv.SetTrigger("in")` in `Start` and `hv.SetTrigger("out")` when closing. The name says nothing about what the field holds, so I'm renaming it to `panelAnimator`. Because the field is protected, every subclass that uses it has to change together with the base class. `MiniStoreUI` and `ShoppingUI` are the ones I know of. I'll search for other `StoreUI` subclasses before building, since a missed one fails to compile. In `MiniStoreUI` the static `shoppingPrefab` caches what `Resources.Load` returns for "Prefabs/MainStore", so `mainStorePrefab` fits it better. The lazy-load-once logic and the 0.5s lock stay exactly as they are.

I'm doing nearby cleanup in the same pass. In `UIManager`, the parameter `syscOpen` becomes `syncOpen`, which matches `OpenSupriseEditScene`. In `Loading`, `loadingTime1` becomes `elapsedTime`, and the hardcoded 5.0f is replaced with a shared constant. That constant must hold the same value. Nothing should behave differently: the animations still trigger, and the main store still spawns under the same parent. Compiling and a quick open and close of both stores should confirm it.